When two selected certificate attachments share the same 证书名称, only one file survives. The later download overwrites the earlier one, and both outline entries point to the same document. Each selected attachment should be downloaded and bundled as its own file, even when names collide.

The loop over the selected entries in 各类证书列表 builds a temp path with AttachmentPath(p.证书名称). It deletes any existing file there, downloads into it, and adds an Outline whose target is that path. The path comes only from the certificate name, so two selected items with the same name resolve to the same file. The second FileDelete and DownloadAttachment wipe out the first, and both outlines end up referencing the second document. I could key the path on p.唯一标识 instead, but I don't want to assume that identifier is filesystem-friendly. A GuidHelper.GetGuidN() prefix on the file name always yields a fresh, valid name. It keeps the directory and extension from AttachmentPath and needs no change elsewhere.

The outline title still comes from 证书名称 without extension, so readers see the same titles as before. The FileDelete call becomes mostly a no-op but is harmless. Probably the attachments directory accumulates more files across runs, which is worth a look. A test should select two certificates with identical names and different content, then assert two distinct targets whose files hold the respective downloads.